Several methods in the Navisworks services code assign a value to a local variable only to return it on the next line. Examples are the element-creator dictionary, the clipping-planes string and the file-name-with-timestamp pair. This adds noise and trips "unnecessary local" style warnings. The cleanup should return these values directly, without changing what any method does.

Today GetElementCreators builds a Dictionary mapping GeometryType.pointCloud to mModelManager.CreateScanFrom and GeometryType.Mesh to NavisworksModelElement.Create. It stores that dictionary in retVal and then returns it. CreateClippingPlanesString stores the result of SectionBoxCalculator.CreateClippingPlanesString in a local before returning it. The render-file method does the same with FileNameWithTimeStamp.Create, and its timeStamp local still feeds that call. None of these locals is read a second time or needed for debugging hooks, so returning the expression directly gives the same result with the same evaluation order.

I'm keeping timeStamp as its own local because it makes the File.GetLastWriteTime step readable. I'm also not touching the method signatures or the long Func type on the dictionary. Related files get the same treatment, such as inlining GetAllHostElementInfoForCurrentHost into SearchTree.Create and elementInfo.GetPath() into mRoot.Add. There is no edge case to cover, because each inlined expression runs exactly once and in the same place. Existing tests should keep passing without change. If anything is pinned down, it is that GetElementCreators still returns both entries and that the timestamp pair still carries the render file name.